DeleteList on TBColTrans, and the same method on other tables, pastes the caller's comma-separated tran_id string straight into the delete statement. Unexpected or malformed content in that string changes the SQL that runs. Each id should instead be bound as a separate parameter value.

Right now DeleteList builds "delete from TBColTrans where tran_id in (" plus the raw tran_idlist plus ")". It then calls DbHelperOleDb.ExecuteSql with only the text. Whatever the caller passes becomes part of the statement itself. Escaping the string here would be fragile, and so would validating it in every caller. I would rather split the list once in a shared helper, IdListParameters.Add. It appends one OleDbParameter per id to a list and returns the placeholder text for the IN clause. The parameters then go to the ExecuteSql overload that takes a parameter array, which I still need to confirm exists with that signature.

OleDb binds placeholders by position, so the helper must add parameters in the same order it writes placeholders. Entries need trimming. Non-numeric entries and an empty list need defined behaviour, not a malformed IN clause. The same pattern applies to the other DAL classes. Files lacking them need the System.Collections.Generic and System.Data.OleDb usings. The string key in app_config needs a text variant, AddText. Tests should pin down the placeholder count and the parameter count and order for a list like "1, 2,3". They should also cover that a non-numeric token never reaches the SQL text.